The save-data code for the card game is hard to read because its local variables have names that say nothing about their contents. The split results in the restart-card list loader and in the two string-to-card parsers are called `s` and `sArray`. The serialized save is held in a variable called `json`, although the serializer writes XML. These names slow down anyone checking the save format or its parsing. The locals should have names that describe their contents. Saved games must keep loading and saving exactly as they do now, with no change to the stored format or to behaviour.

In this game-data file, restart cards are stored as one string. Entries are joined by '_', and each entry has the form "number|suit". The loader splits that string into an array named `s` and parses each element with `PokerCardsForRestart.StringToPokerCardsForRestart`. That parser and the card-options parser both put their split results into `sArray`, then index it by position: 0 through 7 for the card options, 0 and 1 for restart cards. The save method passes `SerializerHelper.Serialize(_instance)` into a variable named `json`. The class fields carry `[XmlElement]`, so the output is probably XML, and the name is misleading.

The cleanup is purely a rename. The split results become `entries` in the loader and `fields` in both parsers, and the serialized text becomes `xml`. The save code for the other data class does the same: its `o` becomes `xml`. I considered going further and replacing positional indexing with named parsing, or making the parsers use the invariant culture. The existing comments already say that parsing uses the current culture and that a decimal comma can fail to round-trip. Changing that would alter behaviour and could break existing saves, so it stays out of this change. The guards also stay as they are. The card-options parser still needs at least 8 parts or indexing throws. A malformed restart entry still throws into the surrounding catch. `Enum.Parse` still accepts either the suit name or its numeric value.

Other files get the same treatment. Single-letter or misspelled locals such as `keDta`, `secc`, `delIds`, `delIdss`, `retval` and `lbtTexts` get descriptive names. Hex literals like `0x3e9` become their decimal values, 1001, with no change in value. Redundant section comments are removed. Nothing that is serialized is renamed: the `[XmlElement]` fields, the PlayerPrefs keys "GameData" and "PlayerData", and the separator characters all stay the same. Stored saves therefore still deserialize.

A test should confirm that behaviour is identical. A restart string such as "1|Spades_13|Hearts" should parse into the same two cards. A valid card-options string should yield the same id, suit, number, column, back flag and position. A short string should still throw. A save followed by a reload through encrypt and decrypt should round-trip to an equal instance.